The radio's item asset name, "Item MA Portable Radio", is typed out as a literal in three places in the shop-stock code, and the MoreStandsForShops plugin id is also hard-coded. If the asset name changes, the copies can silently drift apart. Then the shop chance filter and the duplicate pruning stop matching the radio, with no error. Each of these identifiers should be defined once and shared wherever it is used.

Right now RadioShopStock matches the radio by comparing against the raw string "Item MA Portable Radio" in three spots. FilterChance uses it to set the shop spawn chance to 0. The item-dictionary lookup on StatsManager.instance.itemDictionary uses it to find the prefab. The scan over ItemAttributes uses it to tell whether a shop radio already exists. A typo or rename in any one of these breaks that path alone. That is easy to miss, because the others keep working and each path simply stops matching the radio.

I'll point all three at a single RadioItem.AssetName constant, probably next to the other radio item definitions. Every check then reads from one source, and the string stays the same for now. In the same spirit, the plugin's soft BepInDependency on "DarkSpider90.MoreStandsForShops" will use RadioShopStock.MoreStandsId, so the id lives beside the code that integrates with that mod. MoreStandsId must be const, because attribute arguments need compile-time values. Behaviour should not change. A test should confirm that the constant equals the registered item's name, so the dictionary lookup and the shop filter still find the radio.